The Vuforia trackable event handler still depends on the old enterprise full-screen and play-module classes. The loaders now route video through the book player and the shared enterprise change command, so this handler is out of step with them. It should use the same full-screen and media-player sources so that a found target drives the current player.

Right now the handler has a cached field and a property, m_videoPlayFullSceen, typed as EnterPrisePlayFullScreen. Each time the property is read, it calls FindObjectOfType again and overwrites the cache. When a target is found, it passes EnterPrisePlayModoule.GetMediaPlayerCtrl(mTrackableBehaviour.TrackableName) to UnitySingleton<EnterPriseChangeComand>.ChangeVideoAllInfo. The loader controllers are moving to BookPlayVideo.GetMediaPlayerCtrl and to static EnterPriseChangeComand state. If this handler keeps the old types, the full-screen lookup and the media player it picks probably won't match what the loaders set up.

I'll change only the types. The field, property and FindObjectOfType call all become BookFullScreen, and the play-module call becomes BookPlayVideo. The lookup is still keyed by trackable name. I'm not fixing the search that repeats on every access, because that is a separate concern. I still need to check that BookPlayVideo has an overload that takes a name and that BookFullScreen exposes what callers use. A test should show that finding a named target selects that target's player, and that the full-screen lookup returns a BookFullScreen instance.